In IdenticalDatabaseTextures, the texture-swap coroutine casts the result of GetNativeTexturePtr() to IntPtr in two pointer comparisons, although the method already returns IntPtr. The redundant casts clutter the logic and may raise analyzer warnings. They should go, with behaviour unchanged.

The coroutine compares current.GetNativeTexturePtr() against target to see whether the texture was recreated in the meantime. After calling UpdateExternalTexture(nativeTarget), it compares the same pointer against nativeTarget to compute resolvedTarget, which also requires !current.isReadable. Both comparisons put an explicit (IntPtr) in front of the call. Unity's GetNativeTexturePtr already returns IntPtr, so the cast converts nothing. It is noise, probably left over from an earlier type. The odd line breaks also leave the cast dangling at the end of one line or alone on its own line, which makes the conditions harder to read.

I will drop the two casts and leave everything else alone: the null check on current, the short-circuit order, the nativeTarget != source test, and the isReadable condition. A cast has higher precedence than != and ==, so removing it cannot change how either expression groups, and it adds no new conversion. Nothing else needs to change. Existing tests of the swap and restore paths should still pass with identical outcomes, and a clean compile with no new warnings is the main thing to confirm.